The Block*Texture tile scripts compare Placement.Matching against a local that is always true but named by, flag, flag2 or By depending on the file. The name gives no hint of its purpose. Give it one consistent, descriptive name across all tile scripts so the matching branch is easy to read and compare.

In this script, Update declares a local bool set to true and named by. Its only use is the else-if that compares Placement.Matching against it. That else-if follows the branch for when Matching is false, so once the tile is instanced it runs whenever Matching is true. The comment above the declaration already has to explain this, because the name by says nothing. Sibling scripts such as Block9, Block27, Block11 and Block1 use by, flag, flag2 or By for the same local, which makes the near-identical files hard to compare. I could drop the local and test Placement.Matching directly. I'd rather keep the structure and only rename it to matchingState in every tile script.

The rename changes no behaviour. The value stays true, and the comparison and the branches it guards are untouched. Comments that mention the old name, as in Block1, Block18, Block26 and Block32, need updating too. The remaining Block*Texture files need the same edit, and a search for leftover by, flag and flag2 locals should confirm none remain. A test only needs to check that a clicked tile still turns face up while Matching is true.